The parameters of LoadPanel.Init have names (lerpTimeStart, lerpTimeEnd, time) that do not say which phase of the loading transition each one controls. Callers passing named arguments cannot tell fade-in, fade-out and hold time apart. The signature should describe those phases plainly.

Right now Init takes lerpTimeStart, lerpTimeEnd and time, and stores them in the fields lerpTimeStart, lerpTimeEnd and loadTime. The names come from the interpolation code, not from what the caller sees. "time" is the worst of them, because it could mean the whole duration. I'll rename the parameters to fadeIn, fadeOut and holdOn, which match the visible phases. The defaults stay 0.4, 0.3 and 0.2, endDelay is unchanged, and the blockPanel early return is unchanged too. I'll keep the private field names as they are, so the body only reassigns from the new names and the interpolation logic doesn't change.

Positional callers keep working because the order and types stay the same. Any caller that passes named arguments like lerpTimeStart: or time: will stop compiling, so I still need to search the project for those uses. No behaviour changes, so there is nothing new to test. A quick check is enough: a call with named fadeIn, fadeOut and holdOn should give the same timings as the old positional call.